Several report, journal and dashboard queries in the registration data layer give wrong answers when they are called with options the tests never use: a later page index, an inspectorate instead of "all", an extra filter clause, or the "registered only" switch. Totals returned for paging can disagree with the rows actually shown, and yearly statistics can count or sum machines they should not. Inspectors rely on these numbers in printed reports and on the dashboard. I want these parameter combinations to return consistent, correctly filtered results, with tests that hold them in place.

The existing report tests mostly call each DAO method with a single set of arguments: page 0 or 1, inspectorate null, filter empty. That proves the SQL runs, but a parameter that is passed and then ignored can go unnoticed. I am probably fixing several such cases in the DAOs themselves. The job in this test file is to add an assertion for each case that would have passed before only by luck. Companion test files do the same for journals, templates and import errors.

For the IMNS 2005 format with paging, I want the second page of size 2 with the "registered" flags on. The expected ids come from the non-paged report built by the local report helper with matching flags: order by Id, skip 2, take 2. The out count has to equal that report's total. This pins both the offset arithmetic and the rule that the count describes the filtered set, not the page. The GIBDD format gets a similar check: with the last flag set to true, its count must match CarImnsView2DAO.Get called with the same flag. For the error views I add a filter clause together with a one-element list of Guids and no checked list. I want only the newest error back, so the filter and the list must both apply. For the print variant I pass a filter and an empty id list, and the filter alone should pick the old row. An empty list must not cancel the filter or fail.

On the rectal view, GetListChecked has only been called with no inspectorate and a wide range. I add a call scoped to the current inspectorate, a single day, both flags true and a 1 in the last argument, expecting exactly one row. For ReportCarByGroupOwner I also assert PersonCount for the "ФЛ" group. It should be 4, which matches the owner-group dashboard figure already asserted. That way the two numbers cannot drift apart.

In the dashboard, GetCarByCategory for tractors is already checked across all inspectorates ("B:1, НЕ УКАЗАНА:2"). Scoped to the current inspectorate it should give "B:1, НЕ УКАЗАНА:1". If the inspectorate argument were dropped, the unscoped string would come back, and the test would catch it.

The yearly statistics need the most care. At present there is one mower, registered last year with one checkup, so every counter except the arrest count is 1 and a wrong rule can still pass. I register a second machine of the same type that year with 20 hp. It gets a checkup with result 1 and a later one with result 2. RegisteredCount must become 2. CheckupFromRegisteredCount and InExploitationCount must stay 1, and both InExploitationEnginePowerLS and CheckupFromRegisteredEnginePowerLS must stay 30. So the second machine's checkups must not count toward the checkup figures, and its 20 hp must not enter either sum. The likely reason is that its latest checkup has result 2. Before writing the final query I still need to check exactly how the statistic picks which checkup counts.

I prefer fixtures that build on the existing data over new isolated ones. Each new assertion reuses owners, dates and sibling calls that are already verified. The expected value is usually another DAO call in its unfiltered form, so a wrong filter, offset or count shows up as a mismatch between the two. The empty-year case, with a zero count and a null power total, stays as it is.